Renaming a service leaves a stale cache entry under its previous name, so lookups by the old name still return the service after it has been renamed. When a service is renamed, the old-name cache entry should stop resolving, so name-based lookups reflect the current name only.

Today the save path in ServiceManager ensures tags exist, then inserts or updates the service. After that it refreshes two cache entries: one keyed by id through cacheKeyId and one keyed by name through cacheKeyName, which uses newService.Name. It then drops the list caches. When the name changes, the name-keyed entry is written under the new name, and nothing touches the entry under the previous name. That entry keeps serving the service until it expires on its own. To fix this I need the stored name from before the write. So I read it with servicesContext.SelectById, but only when ServiceId has a value, and before the save overwrites the row.

After the cache refresh, I remove the formatted cacheKeyName entry for the old name when it is non-null and differs from the new name. A new service has no old name, and an unchanged name must not evict the entry that was just refreshed. The null-conditional covers an id that no longer matches a stored row. The cost is one extra read per update. Tests should check that after a rename, the old-name key is gone and the new-name key holds the service. They should also check that saving without a rename keeps the name entry, and that creating a service removes nothing.